The survey tests have a catch-all check that only opens and closes each job screen in a part. Some screens are going to get their own dedicated tests that exercise their main actions. They need a place to be listed so the generic open/close check skips them, and they should not also get the shallow duplicate pass.

The method builds its member data from JobList.GetAll(). It filters by part and maps each job to "Part:Name". It then drops any entry found in m_arrNeedAccess, m_arrScreensA through m_arrScreensC, or the chain that joins m_arrScreensD through m_arrScreensJ. Whatever is left goes to the generic test as single-element object arrays. The other screen lists are probably filled with "Part:Name" strings in the same form, but that still needs a look.

I'm adding a new list, m_arrScreensK, in its own partial file of SurveyJobTests. It is meant for screens whose tests in that file do their main actions. Its entries match the strings above, and I append it to the existing Concat chain rather than adding one more Contains clause. It starts empty, so for now the generated data does not change. As screens are added to it, a test should check that each listed screen drops out of this data and that its own dedicated test runs instead.